UpdateSerialBinTransaction, which records a serial's movement between bins as a detail row under a grouped header, fails silently today. Any exception is caught and dropped, so callers can't tell whether the row was written. When a new header has to be created, the header is saved and committed on its own before the detail is saved. A failure in between leaves an orphan header with no detail. I want failures to reach the caller. I also want the new-header path to be all-or-nothing, so a failed detail write leaves no header behind. Stock movement history has to be reliable.

Right now the whole body of UpdateSerialBinTransaction sits in a try whose catch (Exception) block is empty. Whatever goes wrong is swallowed, and since the method returns void, the caller has no signal at all. In the branch that creates a new header, the code assigns newTransaction, adds it to context.a_item_tran, and calls SaveChanges. Then it builds the a_item_tran_detail and calls SaveChanges again. Each of those saves commits independently, so the header can be persisted while the detail never is.

There are two causes, and they compound. The empty catch hides the failure. The separate commits make the failure leave partial data behind. One concrete way the second save fails even before it is reached: Disposal, Write_Off, Discrepancy and Qc_Order cast id to int, so a null id throws while the detail is being built. At that point the header already exists in the database.

The header really does have to be saved before the detail is built. ItemTranId is generated by the database, and building the detail first would link it to key 0. So I can't merge the two into a single SaveChanges without restructuring around navigation properties, and I'd rather not touch the entity wiring here. I'll wrap both saves in context.Database.BeginTransaction() inside a using block and call Commit only after the detail save. Inside the transaction, the first SaveChanges still returns the generated key. If anything throws before Commit, disposing the transaction rolls the header back. For the catch, I'll rethrow with a bare throw so the original stack trace survives. Dropping the try entirely would behave the same, but keeping it is the smaller change and leaves room for logging later.

Edge cases: the existing-header branch only adds a detail with a single SaveChanges, so it has nothing to roll back. It still benefits from the rethrow, which includes the null-id cast throwing there. The comment in that branch that says the catch swallows the exception needs to say it rethrows. The method summary needs to stop describing swallowed failures and independent commits, and instead describe rethrowing and the shared transaction. I also need to check whether the context already has an ambient transaction when this is called. If a caller has opened one on the same context, BeginTransaction will probably throw, so the call sites need a look.

The larger ripple is behavioural. Callers that used to carry on after a silent failure will now see exceptions. Each call site should be checked to decide whether it lets the exception propagate or handles it. Some may rely on this never throwing, for example inside loops over many serials.

A test should force the detail save to fail in the new-header branch, say Disposal with a null id, and assert two things: the exception reaches the caller, and no a_item_tran row was left behind. A second test should run the happy path and confirm the header and the detail both exist, with the detail's ItemTranId matching the generated header key. A third should confirm that an exception in the existing-header branch also propagates.